The employees directory data source no longer fits the reworked core schema API. Its schema and column definitions still use the old parameter names for captions, row and parameter types, and field types, and they still pass sort-order arguments for every column. The field type classes are also no longer reachable under the namespaces the file imports. The directory should build against the current core library again and describe the same three columns (employee number, full name, social card number), with the same captions, aliases and string lengths. That keeps it usable alongside the other wage directories.

Right now the constructor builds its Schema with nameHy, nameEn, columnsType and paramsType. It then adds three columns (EmplNum, EmplName, SocCard) using nameHy, nameEn and fieldType, plus orderByDefault: 0 and orderByDescending: true. The core Schema API has probably moved to caption-style names: armenianCaption and englishCaption for text, rowType and paramType for the CLR types, and columnType for the field type. The field type classes such as StringFieldType now probably live in their own Core.FieldTypes namespace. So the file needs that using directive, and every call needs its named arguments updated. This is a mechanical rename that keeps the same values, and the sibling directory sources are getting the same treatment.

I am dropping the orderByDefault and orderByDescending arguments instead of looking for a new equivalent, because the reworked AddColumn apparently no longer takes them. I still need to check how the core now decides default ordering. These columns used to pass explicit values, so any sorting difference in the employee list should show up in a quick check. Nothing here used dbNullMap or keyColumn, so no showType mapping is needed, unlike some siblings. The positional alias that follows the named name argument stays in place, including "FIO", which must still match the SQL alias built in MakeSQLCommandAsync. The NoParam parameter type also stays.

A test should build this data source and confirm a few things. The schema should report both captions, DataRow as the row type and NoParam as the param type. It should have exactly three columns with their aliases (EmplNum, FIO, SocCardNum). Those columns should be string types of lengths 12, 50 and 10, with the expected Armenian and English captions. The MakeSQLCommandAsync output should still yield a column aliased FIO.